The three-way partition in the sort helper can lose elements. When several items compare equal to the pivot but are distinct (different objects, or extra data the comparer ignores), the output may hold repeated copies of the pivot instead of those items. The sort must always return a permutation of its input.

In the partition loop, when the scan from the right finds an element greater than the pivot (cmp of elems[i2 - 1] against pivot is above zero), the code does a three-slot rotation. It moves that element to j - 1, moves elems[i - 1] into i2 - 1, and writes pivot into i - 1. The mirror branch, which handles an element less than the pivot at j2, does the same and writes pivot into j. Writing pivot there assumes that the value being displaced from the edge of the equal-to-pivot band is interchangeable with pivot. That holds only when "compares equal" means "is identical". With a key-only comparer or with reference types, the item that was at j - 1, or at i in the mirror case, is overwritten and lost, and pivot is duplicated in its place.

The fix is to save the displaced slot before overwriting it and put that saved value where pivot used to be written. This keeps the rotation a true permutation and costs one temporary. I need to check the case where the equal band is empty, so that j - 1 and i - 1, or i and j, are the same slot. There the saved value would probably be stale, so I must confirm the indices are distinct or that this still works out. A test should sort records that share keys but carry distinct payloads and assert that the output is a permutation of the input. It should cover both the greater-than branch and the less-than branch.